When categories are loaded for a module, user-customised categories do not overlay the matching system categories. For example, a user's "Fibre" description for category 2 is not picked up. Module category loading should honour user changes to categories in the same way a normal find or load does.

LoadByModule reads user category rows joined through MODULECATEGORY, then hands them to handler.LoadUserData keyed on "MODULECATEGORY.MODULECATEGORYMODULEID", with the module id passed as an extra argument. That key is the module link, not the category identity. Every row for a module shares that value, so the user rows probably cannot be matched to the right system rows. An edited category then keeps its system description. The doc comment even says the merge key is the module id, which reads like a deliberate choice, but it is the bug. The join already limits user rows to the module's categories, so the merge only needs to match by category.

I'll switch the key to FIELD_CATEGORYID with FIELD_CATEGORYISDELETED, drop the module id argument, and update the comment so it says rows are merged by category id. The overload of LoadUserData without the extra value should be checked to make sure it fits this call. A test should link category 2 to module 2 in MODULECATEGORY, then check that LoadByModule(2) returns the user description "Fibre" for CATEGORYID 2.